Chunked responses come back empty, even when the server sends a body. Any 2xx status other than 200, 201 or 202, such as 204 No Content, is treated as a failure. Callers need every 2xx to count as success. They need chunked bodies read, and 204 or empty bodies returned as null.

Today `Content` returns null whenever `ContentLength < 1`. A chunked response reports a length of -1, so its body is thrown away. The fix is to treat the body as absent only when the length is exactly 0 or the status is `NoContent`. Unknown length then falls through to reading the stream. `IsSuccessful` whitelists OK, Created and Accepted. So `EnsureSuccess` throws on 204, even though 204 is the natural reply to a PUT or DELETE. I'm replacing the whitelist with a numeric range check, 200 inclusive to 300 exclusive. That is clearer than adding 204, 206 and the rest one by one.

The generic `Response<TResult>` in the request class uses the same `< 1` test and needs the identical change. The async callers should dispose the response and catch all exceptions, so deserialization or callback errors reach `errorCallback`. Tests should cover a chunked body for both typed and raw GETs. They should also check that a 204 on PUT, DELETE and raw GET succeeds, with GET giving null.